In the statistics 13B export, the user-total column is written as text, so Excel shows it as a string with the "number stored as text" warning and leaves it out of sums. The area column has a related problem. It is written as a Number cell, but its value follows the machine's regional settings, so on a system that uses a comma as the decimal separator, 670.5 comes out as "670,5" and the workbook no longer reads correctly. Both columns should be real numbers, with the area always written with a dot as the decimal separator.

For each row in Statistics13BTable's DefaultView, the export writes a SpreadsheetML row. The user total is taken from Statistics13BUserTotalTable at the same index and placed in a cell typed 'String', even though it is a count. The area, DienTich, goes into a 'Number' cell under style s40, but it is built by plain string concatenation. That calls the value's ToString with the current culture, so any locale that uses a comma as the decimal separator produces a Number cell that Excel cannot parse. The whole-number columns (SH_BD, SoTo, and the user total) probably have no decimal part, so they are not affected by culture.

The user total only needs its cell type changed to 'Number'; the value stays the same. For the area, I will format only that value with CultureInfo.InvariantCulture through Convert.ToString. I prefer this to switching the thread culture around the export, because the fix stays local and the rest of the form keeps the user's locale. Convert.ToString also turns a DBNull area into an empty string, the same as concatenation does now, so null handling does not change. Every row still has seven cells, so the area stays in column 6. The comment above the user-total cell needs updating to say it is now a Number cell.

The existing test for the PhuLuc16.xls output needs its expectations changed so the user-total cells (2 and 1) have type 'Number' and the areas still read 670.5 and 1000. Ideally the test would also run under a comma-decimal culture, so that the dot separator is checked directly.